The query that maps pharmacy rows into the Mct-style result fills MctTax with the total amount (PctHab) rather than the taxable amount. Reports built on it therefore show taxable sales equal to the full total. MctTax should carry the real taxable figure.

The SQL string builds a projection from table alias T into Mct* columns. Most columns map one-to-one: PctGum to MctGum, PctBuga to MctBuga, PctNtx to MctNtx, PctZtx to MctZtx. MctTax is the exception. It is sourced from T.PctHab, the same column already used for MctHab. So every row reports its taxable amount as the grand total, and non-taxable and zero-rated amounts get counted as taxable too. This looks like a copy slip from the line above. The natural fix is to map T.PctTax to MctTax, matching the naming pattern of the neighbouring columns.

I should confirm that a PctTax column actually exists on the source table for T. I also need to check whether any other UNION branch in the same query maps MctTax consistently.

A test should pin down a row where PctTax differs from PctHab, for example one with a nonzero PctNtx. It should assert that MctTax equals PctTax while MctHab still equals PctHab.